The fleet travels page no longer builds against the current MobileApi shared library. Its trip filter modes, page types, pop-up button and icon enums, and header binding type have been renamed or reworked there, and some namespaces it imports are gone. It needs to follow the library's current vocabulary. Each page type should still request the right set of trips. The driver, co-driver, vehicle, trailer and cargo detail pop-ups should still show a single confirm button and a fitting icon. The list should still render its rows. Until this is fixed, the fleet section of the app cannot ship.

Today the page keeps a `TravelsPageBinding` as its binding context. It picks trips by mapping `TravelsPageType.MainTrips` to `TripSelectionMode.MainTrips`, and every other page type to `TripSelectionMode.ASAPTrip`. That mapping appears twice, once in each of the two loading routines that call `GetTripsListModel`. Tapping a trip's driver, co-driver, vehicle, trailer or cargo opens a `PopUpPageBinding` with `PopUpButtonsType.AcceptOnly` and an icon from `PopUpType.Information`, `BigTruck`, `Trailer` or `InformationList`. The file also imports `MobileApi.Resources`, `MobileApi.SqLite.Enums` and `MobileApi.Comun.Converter`.

None of that matches the reworked MobileApi. The button kind is now `PopUpButtonsType.Ok`. The icons are `Infor`, `Vehicle` and `Cargo`, and `Trailer` stays as it is. The page types and selection modes are now `DeclareCargoLoad`, `DeclareLoadLoaded` and `UnLoaded`. The header binding type is `TravelsHeaderBinding`. The other pages that change alongside this one follow the same pattern, with `Ok`, `Infor`, `Warn` and `YesNo`. So this is a rename-and-realign job, and I want the names to line up with what the other pages use. I will drop the three imports the file no longer needs.

For trip selection, I am keeping the shape of the existing condition. One page type selects one mode, and everything else falls back to the other mode. `DeclareCargoLoad` selects `DeclareLoadLoaded`, and all other page types get `UnLoaded`. An exhaustive switch over the page types is tempting. But the enum has only the two meaningful outcomes here, and the ternary keeps both call sites identical. They must stay in step, so I will change them together. It is worth checking whether `TravelsPageType` has more than two members. If it does, any extra one silently falls into `UnLoaded`, and I need to know whether that is intended.

`DeviceType` now needs an explicit alias to `MobileApi.Comun.Enums.DeviceType`. Another type of that name is probably visible through the other usings, and the bare name becomes ambiguous. The send-POI page adds the same alias, so I am matching it instead of fully qualifying every use.

The list's item template moves into code. The page assigns `tripsListView.ItemTemplate` a `DataTemplate` built from `CreateTravelCell`, and it does this right after `InitializeComponent`, once the named view exists. That means `CreateTravelCell` has to exist in this class and return a cell bound to the `ViajesListViewModel` fields the rows show. The XAML probably should no longer declare its own template, or the two will fight. I still need to check the XAML for leftover bindings that pointed at the old binding type's properties. Those would fail quietly at runtime instead of at compile time.

Verification should pin down a few things. Each page type must end up calling `GetTripsListModel` with the intended mode. Every detail pop-up must carry the `Ok` button type and the right icon, with vehicle using `Vehicle` and cargo using `Cargo`. The list must render rows through the code-built template, with driver, vehicle and cargo taps still wired. A build of the whole solution also matters, because other pages depend on the same renamed enums.